The settings tabs are laid out inconsistently. The shared page setup assumes two columns and stretches the second one to fill the width, so the seven-column Colours page has to undo that right away. Every tab should size its columns the same way, from its content.

Today `NewPage` creates each tab's table with `Dock = DockStyle.Top`, `AutoSize = true` and an `AutoScroll` page. It also adds two column styles to every table, whatever column count the caller passes: a default style and a `SizeType.Percent` style of 100. That fits the two-column pages built with `AddRow`. The Colours page asks for 7 columns, though, and calls `ColumnStyles.Clear()` on the returned table straight away. So the helper bakes in a layout that one caller has to throw away. I could add a parameter to choose the styles, or keep the clear on the Colours page. It is simpler to stop adding the styles in `NewPage` at all. Every table then starts from the same default column behaviour, and the special-case clear on the Colours page is no longer needed.

The risk sits in the two-column pages. Their second column no longer takes the remaining width, so any input that relied on stretching into it may render narrower. I still need to check how `AddRow` sizes or anchors its controls. A check should open each tab and confirm that the labels and inputs line up and nothing is clipped. It should also confirm that the Colours grid and its seven header labels look as they did before, and that scrolling still works when the window is small.